Several UI layout scripts use terse, cryptic local names such as tb1, bb2, n, t, s, bc and inb, which make the sizing and clipping logic hard to follow. Rename them so each says what it holds, and keep behaviour unchanged.

In CameraClipBetween.Update, tb1 holds the local minimum corner of the top BoxCollider (center minus half size) and bb2 holds the local maximum corner of the bottom one (center plus half size). Both are transformed to world space and projected through their cameras. The names say nothing about which corner they are, so I'll call them topMin and bottomMax. The math stays the same, and point2 is still overwritten with zero afterwards because the bottom edge is pinned to the viewport bottom. I'm not touching that, since this is a naming pass only.

The same cleanup applies elsewhere. Frame counters named n become frameCount. Recursion depth parameters named n become steps, which also ends the confusing shadowing of the field in SpriteSizeBetween1.find. Other cryptic locals get descriptive names too. A check should confirm that layout results match before and after.